A settings test that creates a new AppUpdatePresenter and checks for updates leaves the shared test state in a changed condition. Other tests that run afterwards can see the leftover main presenter and pending events, which makes them unreliable. The test should clean up after itself, even when the update check throws.

Today the test sets the SDE entity version in state.DB, creates an AppUpdatePresenter, awaits CheckForUpdates, and then checks the view model's InstalledSdeVersion, NewAppVersionText and NewSdeVersionText. Creating the new presenter probably causes a main presenter to be set up that subscribes to the account manager. Nothing in the test undoes that, so a listener stays attached to shared state after the test ends and can leak into later tests.

I'll wrap the CheckForUpdates call in try/finally. In the finally block I set state.MainPresenter to null and then call state.Events.OnRun() so any queued events get processed. Using finally means the cleanup still runs when the check fails, not only on success. The assertions stay after the block and are unchanged, and I'll remove the stray blank line before the closing brace. I still need to look at whether other tests that construct presenters have the same problem. A good check is that a test running after this one sees no leftover main presenter.